Several commands in the report job view model still pass `_handleGlobalException: false` to `HandleExceptions`, an argument the extension probably no longer accepts. The file should build against the current exception-handling helper. Its commands should still report their errors through the view model the normal way, as the other report option view models do.

Three commands in this view model chain `.HandleExceptions(this, _handleGlobalException: false)`: the one guarded by `hasItems` that calls `RemoveReportItems(ReportJobValues)`, `ReportJobPropertiesCommand`, and the nested command that may run `GetCommand.Execute(PREVIOUS_INDEX)`. The helper's parameter list appears to have been narrowed. Elsewhere, similar calls that pass `isBlockingInteractionDeadlock`, a named `viewModel:`, or `showCommonException`/`forwardException` are being cut back to `HandleExceptions(this)` or `HandleExceptions(this, showErrors: true)`. The underscore-prefixed named argument probably no longer matches any parameter, so it has to go.

I could look for a replacement flag to keep the opt-out from global handling. But nothing in the helper's current shape offers one that I can rely on. The simplest consistent choice is plain `HandleExceptions(this)` at all three sites. I still need to check what the default now does with exceptions. If it forwards them globally, these commands may surface errors differently than before. A test should pin down that a failure in `SaveReportJobHeader` or `OpenReportJobProperties` is caught by the view model's handling and does not crash the command pipeline.